The BACnetObjectType enum is moving to standard BACnet-style member names (OBJECT_ANALOG_INPUT, OBJECT_DEVICE, OBJECT_CALENDAR, and so on). The object-attribute form still refers to the old PascalCase names, such as Accumulator, Device, Calendar and Schedule, so it falls out of step with the rest of the code base that is moving to the new names. The form must use the new names and keep behaving exactly as it does now. The right attribute panel must appear for every object type, the Calendar and Schedule edit buttons must still work, and the editors must still get the device identifier.

In initControls, the form picks a user control with a switch on objAttrInfo.BACnetObject.ObjId.Type. It has one case per object type, from Accumulator through NetworkPort, and no default branch. Schedule and Calendar also call setupEditButtonSchedule or setupEditButtonCalendar before they create their controls. Later in the form, the calendar editor path and the schedule editor path each throw ArgumentException("invalid object-type") if the object is not a Calendar or a Schedule. Both editors also get a LannonexObjectIdentifier built from BACnetObjectType.Device and the device number. The loop that gathers calendar entries tests for Calendar. It also skips the Device object before casting to BACnetProcessObject.

The need comes from the enum itself. Its members are taking the OBJECT_ prefixed, upper-snake-case names, and every reference in this form uses the old spellings. The spellings across the project are also uneven. This file uses Averaging, MultistateInput, Trendlog and BitstringValue. Another switch elsewhere uses AveragingObject, MultiStateInput, TrendLog and the like. Moving everything to one naming scheme removes that spread. Here, MultistateInput becomes OBJECT_MULTI_STATE_INPUT, Trendlog becomes OBJECT_TRENDLOG, Eventlog becomes OBJECT_EVENT_LOG and TrendlogMultiple becomes OBJECT_TREND_LOG_MULTIPLE. I follow the new enum's exact spellings and do not guess a pattern from them, because, for example, OBJECT_TRENDLOG and OBJECT_EVENT_LOG do not split "log" the same way.

I could keep the old names as aliases next to the new ones, so this file would not need to change. But the other call sites move to the new names too, and aliases would keep the mixed spellings alive. So I rename the references directly and change nothing else. Every case body, the throws and the identifier construction stay exactly as they are. Only the member names change.

The edge cases depend on what the rename must not disturb. The underlying integer values have to stay the same, because the object identifiers and the LannonexObjectIdentifier for the device carry those numbers to the calendar and schedule editors. I still need to check the enum declaration to confirm that. Any place that relies on the member's ToString() would change its output. A column header list elsewhere already notes that a header comes from the enum while its key is a literal string. So I still need to look for persisted strings or column keys that are built from enum names. The switch has no default case, so a type I miss would leave userControl unset instead of raising an error. This means the case list has to cover the same set of types as before, one to one.

Other places must change in step. These include the column-header builder, which calls GetDisplayStringForType with casts like (int)BACnetObjectType.Accumulator, the other type switch, and the database code's lists of analog, binary and multistate types and its Averaging mapping. Comments that name members, such as the one on the Average column, should name the new members. How the display-string lookup maps a value to text probably also needs a look, so that headers stay the same.

A test should confirm that each object type still produces the same user-control class, for example Device gives ObjAttrDeviceUC and NetworkPort gives ObjAttrNetworkPortUC. It should check that the Schedule and Calendar paths still throw ArgumentException for other types. It should check that the identifier passed to the editors still has the device object type and the device's DeviceNumber. It should also pin down that each renamed member still has the same integer value it had before the rename.